In FilterOperator<T>, the three stored delegates are called filter, filter2 and filter3. The numbered names say nothing about which constructor overload set each one or what it receives. This makes the Filter dispatch hard to read and easy to get wrong. The fields should have descriptive names. Behaviour must not change.

FilterOperator<T> has three constructors, and each stores a different delegate shape. A Func<IObjectExtension, T, bool> goes into filter. A Func<T, bool> goes into filter2. A Func<IObjectExtension<T>, bool> goes into filter3. Filter(IObjectExtension) checks them in that order, casting the source item to T or the extension to IObjectExtension<T> as needed, and returns false if none is set. Because the suffixes are just numbers, a reader has to trace back to the constructors to see which field takes the item and which takes the typed extension. I'll rename filter2 to itemFilter and filter3 to extensionFilter. I'll leave the combined filter field as it is, since its name is still fine.

This is only a rename of private fields, so no external caller is affected. The check order, the casts and the false fallback stay exactly as they are. I'm doing the same kind of cleanup elsewhere, such as the list in GetSelectedVisuals, which becomes visuals. A test only needs to confirm that each constructor overload still drives Filter correctly and that the result matches what it was before.